The MySQL data generator registrator keeps its column type helper in a field named mModuleType. The name suggests a module type rather than the helper used to detect unsigned column types. That misleads anyone reading the registration code. Please rename the field to reflect what it holds, with no change in behavior.

MySqlDataGeneratorRegistrator resolves IDgColumnTypeHelper from the container in its constructor and casts the result to MySqlColumnTypeHelper. The comment there says any other implementation makes the cast throw. It stores the helper in a private field called mModuleType. Later, when building a registration name, it asks that field whether the column type is unsigned and prefixes "U" when it is, so unsigned INT registers as UINT. The field has nothing to do with modules. The name hides its purpose, especially next to the unsigned-naming logic that depends on it.

I'll rename the field to mColumnTypeHelper, matching its type and the interface it is resolved from, and update its two uses: the constructor assignment and the IsUnsigned call. It is private, so probably nothing outside this class refers to it, though I should still check for reflection or string-based references. The resolution, the cast and the "U" prefix logic stay as they are. Existing tests that check UINT versus INT naming should keep passing unchanged, and that is what pins the behavior.